The ProcessScans sample and test code no longer builds against the current BsProcessApi. It still checks ExecuteTasks results against a ProcStatus value that the enum no longer has. The samples should compile again and report "Processing failed" only when processing really did not succeed.

The two test routines in nsProcessScans call ps.ExecuteTasks(ppars) and compare the result with ProcStatus.Success. The first routine runs after picture export is set. The second runs after a full BTX export with factors of 1. If the result is not Success, each routine prints "Processing failed". Otherwise it goes on to use the output. The ProcStatus enum now uses upper-case states, with READY as the success or finished state alongside FAILED and WORK. The process-model code already maps a completed task to READY. So Success no longer names anything, and the samples stop compiling.

The smallest faithful fix is to compare against READY in both places and keep the "not equal" test. Any non-ready status, including FAILED, still takes the failure branch. I considered checking == FAILED instead, but that would treat a WORK result as success. It is also probably worth searching the rest of the project for leftover Success, Failed, Running or Finished uses. A test only needs to confirm that the samples build and that a successful run reaches the else branch.